The test suites each carry their own copy of a helper that reads the on-screen message from the "Messagetext" UI text. Each suite also strips carriage returns by hand before comparing the engine's output to expected multi-line text. The result is duplicated code and scattered `using UnityEngine.UI` imports. A new test can quietly fail on Windows line endings if its author forgets the strip. The test harness itself should provide a single way to read the on-screen message, and it should return captured output with normalized line endings, so individual tests need neither workaround.

Today `Play.Run` swaps `Engine.Out` for a `StringWriter`, runs each command through `Host.Run`, and returns `w.ToString()` unchanged. Because the writer can emit "\r\n" on Windows, any assertion that spans more than one line has to call `.Replace("\r", "")` itself. The quest magic-square test does this, the NPC map-window test does it twice, and the menu test does it before splitting on "texture". Separately, both `QuestTests` and `LevelTests` declare a private static `Message` property that does `Play.Get<Text>("Messagetext").text`, which is why each of them imports `UnityEngine.UI`.

The root problem is that the harness leaves two ordinary needs to every caller. Every test that checks a message needs the message text, and every test that checks multi-line output needs stable newlines. I want to fix both in `Play`. `Run` will strip "\r" before it returns. `Play` will also expose a `Message` property, documented as the text that `Game.ShowMessage` puts on screen, reading `Get<UnityEngine.UI.Text>("Messagetext").text`. I'll write the fully qualified type there so `Play` doesn't need a new using just for one line.

I considered a base test class with a shared `Message` property, but xUnit test classes here are plain classes and `Play` is already the static facade every test calls. Putting the property there keeps call sites uniform as `Play.Message`, next to `Play.Run` and `Play.Find`. For the newlines, I considered setting `NewLine` on the `StringWriter`. But output might pass through other writes that embed "\r\n" directly, so a final `Replace` on the returned string is the more certain normalization.

Edge cases: stripping every "\r" also removes any carriage return that is really part of the engine's output. That is probably fine because none of the assertions rely on one. Single-line `Contains` checks are unaffected. The menu test's exact `Assert.Equal` on the text before "texture" becomes reliable without its own replace. `Message` still throws, or fails, the same way as before if "Messagetext" isn't present, since it uses the same `Get` lookup.

Besides `Play`, I need to update every caller. In `QuestTests` and `LevelTests` I'll drop the local `Message` property and the `UnityEngine.UI` import, and switch each assertion to `Play.Message`. In `QuestTests`, `NpcTests` and `MenuTests` I'll remove the redundant `.Replace("\r", "")` calls. No new tests are needed. The existing multi-line assertions, such as "texture Cell1: 2\nsprite Img1: 2" and "show MapWindow\nshow MapCamera", now pin down that `Run` returns "\n"-only output, and the message assertions pin down that `Play.Message` reads the same text the old helpers did.